Clean up a few small redundancies in the package service methods. SalvaItensPacote assigns the return value of the save helper back to its own parameter, which has no effect for the caller. GetPacotesCliente copies db into a local variable before using it. Behaviour should stay exactly the same, just with less noise.

In SalvaItensPacote, the result of MODEL_AtualizaListaSemConfirmacao_Return is assigned to pItensPacote. That is a by-value parameter, so reassigning it never reaches the caller. The line suggests the caller gets the refreshed list, but it does not. I will drop the assignment and keep the call, since the call does the saving. I am not changing the signature to return the list. Callers probably do not expect a value, and that would be a separate decision. In GetPacotesCliente, the local _banco is just an alias for db, so I will call db.Select directly. The filter strings stay the same, so the queries do not change.

The same cleanup is going into the comanda and package-client services. There, temporaries that are returned right away get inlined. Nothing here needs new tests. The existing save and select paths for package items and client packages should simply behave as before.